When a resource file fails to download during an update, the client still records the server's resource version as its local version. On the next start it believes it is up to date and never retries the missing file, so that resource stays absent until the next server version bump. Failed downloads should be fetched again on the next launch. Separately, when an APK update is needed but not forced, the client should not wipe its already-downloaded resources before skipping the update.

In the download loop of DoDwonloadResourceList, each successful file updates m_VersionFileLocal.Versions[res.url]. A failure only logs an error. After the loop, m_VersionFileLocal.ResourcesVersion is unconditionally set to m_VersionFileServer.ResourcesVersion and saved with BinarySave. The overall version is probably what the next boot compares to decide whether to offer a download. So one failed file gets hidden behind a matching version number, and it is never fetched again.

My fix is to track whether any download failed during the loop. I only copy the server's ResourcesVersion into the local file when nothing failed. I still save the local version file either way. That keeps the per-file entries for the files that did succeed, so a retry should only need the missing ones, assuming the upgrade list is built from per-file differences; that still needs a look. I considered not saving at all on failure, but that would throw away the successful progress.

In the APK-update path, DeleteFileInDirectory on AndroidResPathRoot runs before the force_update check. That means a non-forced update wipes resources and then calls ResourceDownloadFinished anyway. I'll move the deletion after the early return, so it only happens when the forced update actually proceeds.

A test should pin down the retry. Boot with one server file temporarily missing, confirm the download, and reach loading. Then restore the file and boot again. The test should check that the download is offered again, that the file's content arrives, and that ResManager.IsResOnSDCard reports it.